Combining small-object textures into one atlas can throw a null reference when some room material entries have no renderer or no mesh. The color-sampling pass touches a missing renderer, and the UV remap builds UV arrays for entries that have no mesh. Entries like these should be skipped cleanly so the atlas still builds. Indices must stay lined up with the packing result.

In the pass that reads material colors, the loop takes roomMaterialData[i].render.sharedMaterial without checking the renderer. A null render means a null reference there. In the UV remap loop, the code lerps every uv in uvList[i] into the packingResult[i] rect into a new array. Only after that work does it check tempData.mesh for null and continue. So a meshless entry does useless work, and it may also fail if uvList[i] is null for it. I'll skip entries with a null render in the color pass. In the UV loop I'll move the mesh check to the top, before any array is allocated. I keep "continue" and don't filter the list, because the existing comment says meshless entries still take an atlas slot. Removing them would shift the indices against packingResult.

Other code that reads render or mesh from these entries probably needs the same guard; that still needs a look. A test should cover a list mixing valid entries with null-render and null-mesh entries. The combine should finish without throwing, and the valid entries should get UVs from their own packingResult rect.